The insult-window test sets up its own fortress, world, save version and goblin faction by hand, and it cleans up only the faction list when it finishes. Other envoy tests probably share this setup, so the insult test should use the same shared setup and keep only what it actually checks.

Right now AnInsultJobShowsTheInsultWindow does its own setup. It calls GnomeWorkTests.MakeFortress, creates the world, sets LoadingSaveVersion, loads faction 91 as "EnemyCiv" and adds it to AIDirector.Factions. It then builds a SendInsultJob at Vector3.One, asserts that ShowUI stops in SendThreatUI's constructor, and clears the factions in a finally block. I expect the file already has a SendEnvoy helper, taking a job kind, a bool and a callback that receives the envoy job, a gnome and the goblins. I still need to check its signature and what the false flag means. Moving the test onto that helper removes the duplicated setup and means teardown follows the shared path rather than a separate try/finally.

The test should still pin down the same behaviour: for an "Insult" envoy job, ShowUI reaches Game.GUI.SendThreatUI..ctor. I need to confirm that SendEnvoy with "Insult" builds the same kind of job the test used to build. I also need to confirm it clears the factions afterwards, so nothing leaks into other tests.